The code that loads language texts into settings is hard to read. In the two routines that copy rows into the filter-caption and control-caption settings, the loop variable is named after the Tipo column, so an expression like Tipo["Tipo"] reads as nonsense, and a singular name holds an array. Some comments are also wrong: one says the rows are "sorted" by Tipo when they are only split. A public helper that reads a control's text has a misspelled name. I want clearer names and accurate comments, with the same behaviour.

Today, after the language files are read into TablaIdiomas, GuardarConfiguracionIdiomaBrowse selects the rows with Tipo>29 and writes Texto2 into TextoFiltrosSettings.Default under the key Texto1. GuardarConfiguracionIdiomaControles selects the rows with Tipo<29 and writes Texto2 into IdomaSettings.Default under Texto1 + "_" + Tipo. Each write sits in its own try/catch, so a name with no matching setting is skipped and the loop goes on. The trouble is naming, not logic. The array is called row and each element is called Tipo, the same as the column. In the second routine that makes the key expression hard to follow. I will rename the array and element to plural and singular Spanish nouns for "rows" and "row", to match the rest of the code.

I am keeping the scope small. I could merge the two routines into one pass over the table, or replace the empty catch blocks. Either would change behaviour, so I am leaving them alone. A row whose Tipo is exactly 29 still matches neither Select, and the comment keeps saying so. Whether that case should be handled is a separate question. I am also correcting two comments. "Sorted by Tipo" becomes "split", because Select only filters. The note on resetting TablaIdiomas should say it stops an earlier table from being kept when no directory supplies texts.

In the caption code, DateTextoControl is a misspelling of DameTextoControl. It is public, so besides the call in the control-walking loop, any other callers probably need to be found and updated. While I am in there, I will replace the temporary NavigateBarButton variables with a direct cast.

Tests should pin down that behaviour stays the same. A row with Texto1 "Aceptar" and Tipo 3 should still land in "Aceptar_3". A row above 29 should land in the filter settings keyed by Texto1 alone. An unknown name should be skipped without stopping the rows after it.